The tame-horse gain record window listens on message IDs from the hotfix-side message constants: HotfixMsgID for the gain record reply and HotfixMsgType for a record bar click. Related screens are moving to the ALMsgSys message enums. The intimacy bracelet window and the tame-horse catch game states are being switched too. The record window should register and unregister against the same IDs its senders now use. If it does not, the record list reply and bar selection never reach it, and the window sits in its loading state or ignores clicks.

The window registers _onBarSelectBtnClick on show and removes it on hide, so bar clicks reach it only while it is visible. It registers _onGetGainRecordMsgTrigger right before calling _m_compTameHorse.reqGainRecordList(). It removes that handler in _refreshGainList and also on hide, so a hide before the reply arrives does not leave it registered. Today all of these calls key on HotfixMsgID.C_TameHorse_Gain_Record_Update and HotfixMsgType.TameHorse_Record_Data_Bar_Click. The other screens in this migration now cast enum values, such as EALOGMessage or CLIMsg, to int. The record window should do the same. I'll use (int)NPGMsgType.E_GAME_TAME_HORSE_GAIN_RECORD_RSP for the reply and (int)NPGMsgType.E_GAME_TAME_HORSE_SELECT_GAIN for the bar click.

I'm keeping the register and unregister structure exactly as it is and only swapping the IDs. The pairing rules are what make this window correct, and changing the IDs should not disturb them. Every register needs an unregister with the identical ID: one on hide for the select message, and two for the reply, one in _refreshGainList and one on hide. If any one of these keeps the old constant, the handler leaks or never fires. Unregistering creates a fresh MsgRecAction around the same method, as it does today, so removal still depends on ALMsgSys matching by delegate target and method. That behaviour is unchanged.

Outside this file I still need to confirm a few things. The component behind reqGainRecordList should now dispatch E_GAME_TAME_HORSE_GAIN_RECORD_RSP. The record bar item should send E_GAME_TAME_HORSE_SELECT_GAIN. Nothing else should still post the old Hotfix constants to this window. If those old constants end up unused, they can probably be deleted. A test should open the window, check that the gain list loads out of LOADING state, and click a bar to check selection. It should also hide the window before the reply arrives and confirm that a late reply does not invoke _onGetGainRecordMsgTrigger.